Looking up a citation by the number printed on it fails today: people enter the full number, check digit included, but the lookup only matches the stored number without its check digit, so real citations come back as "none found". The lookup should accept the full printed number.

GetCitationByCitationNumber trims the input and compares it directly with tblCitation.CitationNumber, taking the highest CitationID. The check digit is held separately in a CheckDigit column, so a full number typed or scanned from the citation never equals CitationNumber alone. The caller gets back a new cCitation with CitationID 0, as if the citation did not exist. I could strip a trailing character from the input in code, but that breaks for citations with no check digit. So the comparison belongs in the query: CitationNumber concatenated with ISNULL(CheckDigit, ''). A NULL check digit then still matches on the bare number, and TOP 1 with ORDER BY CitationID DESC still picks the newest on a tie.

The cost is that the WHERE clause now wraps the column in an expression, so an index on CitationNumber probably won't be used for a seek. That is worth a look on large tables. The summary comment needs to say the parameter is the full number. Callers that pass only the bare number will stop matching when a check digit is stored, so they need to be checked. Tests should pin four cases: a full number with its digit finds the row, a row with a NULL CheckDigit is found by its bare number, an unknown number yields CitationID 0, and input with surrounding spaces still matches.